When TPSDATA cannot be opened, BELLENO4500 goes to its file-error handling, but the error dialog does not get the file status. The status, such as "35" for a missing file, should show on the dialog's first line so operators can see why the open failed.

In the main paragraph, _MF_PERFORM_4_0 opens TPSDATA. If the first status byte at 4480 is not '0', it performs _MF_PERFORM_4_90 (FILE-ERROR) and returns. Nothing moves the two status bytes into the area FILE-ERROR passes on. TPSIOERR, which now has an entry point, shows the first four bytes of that area on line one and the next forty on line two. So the status never reaches the dialog. I copy the two bytes from 4480 to the start of the error area at 485912, just before performing FILE-ERROR. This keeps TPSIOERR reading a fixed layout rather than adding a special case for this caller. FILE-ERROR itself may be reached by other paths, so I keep the copy next to the failed open.

The bytes after the status in the first line probably need to be spaces for the dialog to read "35  "; I need to check how the area is initialised. The tests that expected an error naming TPSIOERR are now obsolete. The new test should pin down two things: my returns 0, and the dialog's first line reads "35  " when COBDATA points at an empty directory.